The local variable holding the averaged tangent in the kink-smoothing branch of the CALLENEX.Graph curve code is misspelled "hibridTan". Please rename it to "hybridTan" so the code reads correctly and stays searchable. Curve behaviour must not change at all.

When points[6].position.x minus points[3].position.x is greater than -3, the code averages points[3].tangent and points[6].tangent2 into a local named hibridTan. It also builds dirTan, the normalized difference of points[6].tangent and points[3].tangent2 scaled by .15f. It then places points[4] and points[5] at that average minus and plus dirTan, both with dirTan as the tangent. The only problem is the spelling "hibrid". It is a typo for "hybrid", and it makes the code harder to read and to grep.

The fix is a pure rename. The name is local to this block, so it is declared once and used in the two SetPoint calls. Those three places are everything that needs to change, and nothing outside the method refers to it. Expressions, the threshold and SetPoint arguments stay exactly as they are. Existing tests, if any, should pass unchanged, and the curve output for points[4] and points[5] should be identical before and after.